When a keychain folder under OID 3 is listed again, every entry gets a new link object. The list and the preview's previous/next siblings then hold different objects for the same entry. Relisting should reuse each entry's existing link so both views agree.

Right now, for each keychain entry in the projected folder, the listing casts this folder to WalletLinkFolder and calls LinkHere with the target. It does this every time the folder is listed, even when an earlier listing already linked that entry into Objects. Each pass therefore builds fresh WalletLinkObjects. The preview probably takes its prev/next siblings from links made in one pass, while the list holds links from a later pass, so the two no longer refer to the same object for the same entry.

My fix is to search Objects first for a WalletLinkObject whose TargetOID equals entryOID, and reuse it. Only when none exists do I call LinkHere. I keep the cast and its comment, because folders under OID 3 must still be link folders. The loop declares WalletLinkObject as its element type, which assumes every object in this folder is a link. I should check that this holds. I'm also unsure whether LinkHere can leave duplicates behind; that needs a look. A test should list the folder twice and assert that the list rows and the preview's siblings are the same instances.